The day schedule form is split across several partial files, and the pieces do not agree on state. The constructor does not call the designer's setup routine. Several private fields duplicate state that other parts of the form already keep: the current day, the selected league, the stop-sim flag, and the league-leader and playoff-bracket label arrays. Code that writes one copy never updates the other, and some arrays are probably never filled, so simming and display break. I want one shared source of truth for each of these values and a form that builds its controls properly.

Right now the constructor calls MyBase.New() and then aws(), under the comment saying this call is required by the Windows Form Designer. The designer's controls are probably never created the normal way unless the form's own InitializeComponent runs. Below that, the class declares plain fields: avs and avw as Short, CA0A1 as Boolean, and label arrays awf, awg, awh, awi, B00AA and awm through awr. Each is its own storage, and the names do not say what they hold.

That is the root of the problem. Other partial files keep the same information under readable names: curdate for the day being worked on, LeagueIsSelected, TimeToStop, labPPG/labRPG/labAPG/labBPG/labSPG for the leader columns, and labEastR1–3 and labWestR1–3 for the bracket. The sim loop reads ScheduleList(avs) and checks avs = 242, so if another file sets curdate, avs never sees it. The label arrays here are probably never assigned, so indexing them would fail with a null reference. Two fields that should be one value drift apart silently.

I could delete these fields and rename every use across all the partial files, but these names are used in many places, and each rename is a chance to miss a spot. Copying values across in the constructor would not work for Short and Boolean, because those are value types: later writes would not follow. Instead I turn each name into a private property that forwards to the real field. avs and CA0A1 get a getter and a setter over curdate and TimeToStop, because the sim code writes them. avw is read-only over LeagueIsSelected. The label arrays become read-only properties returning the real arrays. Every existing call site compiles unchanged and now touches the single real store. The constructor calls InitializeComponent(), and I update the doc comment about field initializers to name it as well.

Edge cases. A read-only array property returns the same array reference, so setting awf(i).Text changes the real label. But any code that assigns a whole new array to awf, awm and the rest, or assigns to avw, will stop compiling. I need to search for such assignments and point them at the real field instead. If labPPG or labEastR1 is still Nothing when read, the property returns Nothing too. That is no worse than before, but the arrays must be built during form setup. Passing avs ByRef to a routine now goes through a property, and VB copies the value back. That is probably fine but worth a glance. The Short overflow note on avs still applies, since curdate is also a Short.

Other files need the same treatment, and it is under way. SelectedDay maps onto curdate too, so avs and SelectedDay become the same value. CurrentDay reads seldate, and DoNotStopSim reads cur_day. GameNumber, imgGameInfo, labGameInfo and chkPlayGame alias boxgame, boxscorepic, gamenum and checkplay. The dunk and three-point label arrays alias labShooter, labDunkPlayer and their score arrays, and astrPOYList aliases BA0AA. boxgame gets a fixed size and the combo ArrayLists get New so they are not Nothing. Methods with unclear names such as axp and awy are called by readable names like HasValidRosters and NullDisplay. I still need to confirm every renamed call target exists under its new name.

A test should build the form and confirm it constructs without error. It should set curdate through SelectedDay and read the same value back through avs. It should set TimeToStop and see CA0A1 follow, and the other way round. It should clear text through labLeagueLeadScoring and check that awg shows the same labels, since both return labRPG. One more check: a simulated day 242 still reaches the dunk and three-point steps once avs reads curdate.